Saving a byte array to a file reports success even when the write fails. The exception is only printed to the console, and the method still returns true. A failed write can also leave the file handle open. Callers need a false result on failure so they can react, and the file should always be released.

Right now the save routine creates the target directory if it is missing, opens a FileStream with FileMode.Create, writes the byte array and calls Close. Any exception goes to a catch that only prints it with Console.WriteLine, and then execution falls through to return true. So callers cannot tell a failed save from a good one. Also, if Write throws, Close is never reached and the stream stays open until the finalizer runs, which can keep the file locked.

I'll wrap the stream in a using block so it is disposed on every path, and return false from the catch. I'll keep the explicit Close inside the block. It is redundant but harmless. I'll leave the console logging as it is instead of rethrowing, because callers already depend on a bool result. A test should save into a path that cannot be written and check that the result is false. It should also check that a good save still returns true and writes the bytes.